The FeedbackViewModel test that loads the page twice has the same "execute LoadedCommand, then poll until the city selection settles" block written out two times. If the wait condition or the timeout changes, both copies have to be edited in step. The duplication should go, so the wait logic lives in one place and the test reads more clearly.

Right now the test executes vm.LoadedCommand and then polls up to 200 times, with a 50 ms Task.Delay each time, until vm.CityIndex becomes 1. It does this because OnLoaded is async void and the city selection is its last step. The second pass runs the same loop again to simulate the region showing the view a second time, and that copy was pasted verbatim. The two loops can drift apart, and the repetition hides what the test is really about: whether CountryList and FeedbackAddress stay correct after a reload.

I'll put the execute-and-wait steps into a local async function inside the test and await it at both points. A local function captures vm directly and keeps the helper next to its only user. A private helper on the test class would need vm passed in and would look reusable when it isn't. The behaviour stays the same. If the 200-iteration wait runs out, the loop just exits, and the assertions that follow still report the failure as before. No other assertions need to change.